The alignment and free-notificator classes in the cxClasses namespace carry a lot of noise that makes them harder to read and review. Factory methods cast new instances to object for no reason. The change-tracking assignments wrap a plain boolean in a redundant ternary and bool cast. The Horz and Vert setters copy value into a local before passing it on. I want this cleaned up into idiomatic C# with identical behaviour, so the intent is obvious and future edits to the alignment logic are less error-prone.

Several spots in these classes do the same thing in a roundabout way. The CreateInstance factories for TcxAlignment and TcxFreeNotificator cast each new instance to Object or object. That conversion is implicit, so the cast adds nothing. In Assign and in the reset-to-defaults method, vChanged is computed as a bool cast of "vChanged || (FVert != …) ? true : false". Because the conditional operator binds looser than ||, that already parses as (vChanged || inequality) ? true : false. It yields exactly the value of the || expression, so I can write the plain disjunction. The Horz and Vert setters copy value into a local named Value and pass that to SetHorz and SetVert, and the capitalised local differs only in case from the keyword parameter, which is confusing.

I am deliberately keeping the order of statements where vChanged is updated. The comment in Assign notes that the Vert comparison happens before FVert is replaced, and the defaults method relies on the same ordering. So I only simplify each expression and leave the surrounding assignments to FHorz and FVert where they are. I'm not merging the checks into one expression or restructuring DoChanged calls. Those would be behavioural refactors, and this is meant to be purely cosmetic. I also won't touch the Optional and DefaultParameterValue attributes on CreateInstance, since callers may depend on them.

Nothing outside this file should need changes, because signatures and return types stay the same. To pin down equivalence, a test should assign between alignments where only Horz differs, only Vert differs, both differ, and neither differs. It should check that DoChanged fires exactly in the first three cases, and do the same for resetting to defaults. A check that both factories return instances of the expected types would round it off.